The connect-password panel has two separate send paths. The Send button and the Enter key use an older handler that puts the password straight into the connection request as typed. The newer submit path, which sends a proof over the host's challenge (or the legacy hash), is not used by them. The panel should have one send path, and the password should never go out as typed.

A second bug: if a direct-IP prompt is closed, the next ID connection's password can be treated as an IP connect. That must stop.

Also, the settings buttons in the header should open the Settings tab.

Right now OnSendConnectPassword is a long async handler. The Enter key in the password box and the Send button both call it. It reads _pendingConnectTarget and the password box, then checks whether the target already hosts a session with this viewer through IsHostingSession. If so, it calls RequestConnectionAsync without a password so the connection groups in place. Otherwise it calls RequestConnectionAsync with the raw password, or null when the box is empty. It also records _lastRequestHadPassword, adds the target to _viewerApproved, updates the connect step, starts the password timeout, and stages the saved password in _pendingSavePassword, _lastSavedPwd and _lastSavedFor.

The partial class already has a SubmitConnectPassword method, and the IP-port branch lives there. That gives two places that decide how a password leaves the client, and the button-driven one sends it as typed. I plan to make OnSendConnectPassword a one-line forward to SubmitConnectPassword. The wire format for the password, whether a proof over the host's challenge or the legacy hash, is then decided in one place only.

I could have kept the old handler and swapped its RequestConnectionAsync call for a proof computation. That would leave two diverging copies of the grouping, timeout and save-password logic, and the IP-port branch would still only be reachable from one of them. Forwarding to a single method is simpler to keep right.

The old handler did several things that SubmitConnectPassword must now cover, and I still need to check each one there:
- the in-place grouping shortcut for a target already hosting us;
- the _viewerApproved insertion;
- the staging of the saved password until the grant arrives;
- the _lastRequestHadPassword flag that lets a rejection mark a stale saved password;
- the error text in ConnectPasswordError when the request throws.

SubmitConnectPassword is also losing its inline "enter a password" error and its early return on a missing target or disconnected client. An empty box probably now goes out as no password, so the host falls back to asking for approval, as the old handler did. Its target and connection checks have to live further down in that method. I should confirm both. The using for RemoteDesk.Shared.Frames is probably unused once the handler body is gone, so I'll drop it.

The _pendingIpPort problem is a state leak. A direct-IP connect sets _pendingIpPort, and SubmitConnectPassword branches on it being greater than zero. If the user closes that prompt, HideConnectOverlay clears _pendingConnectTarget but leaves the port set. The next ID connection's password then takes the IP route. Resetting _pendingIpPort to zero in HideConnectOverlay fixes this. The reset goes before _pendingConnectTarget is cleared, which stays last so a late send still finds no target. Separately, the header's settings buttons need a click handler that selects TabSettings in MainTabs. Their XAML must reference that handler, and I'll check that.

Tests should cover these:
- Pressing Enter and clicking Send both reach SubmitConnectPassword.
- The request never carries the typed password, only a proof or the legacy hash.
- Reconnecting to a target that already hosts us still groups without a password.
- After a direct-IP prompt is closed, an ID connection goes out as an ID request.
- A checked "save password" is committed only after the grant.
- The header settings button switches to the Settings tab.